The hero's Skill01Button is on screen but does nothing when pressed, and the rock wave skill exists only as a cooldown timer. Pressing the button should launch a rock wave in front of the hero, facing the same way. The wave should hurt the first enemy it touches, be used up by that hit, and vanish on its own after a while if it hits nothing. Pressing again during the cooldown should do nothing. Until this works, the stage has a skill button that looks usable but is not.

Today the scene builder calls Button("Skill01Button", joypad) with no target or message, so a click goes nowhere. The hero gets a bare SkillRockWaveScript, which only counts restTime down to zero. Nothing ever sets restTime except the tests and the cooltime potion. The attack button shows the pattern to follow: it is wired to procedure.mainChracterPrefab[0] with a message name. So I wire Skill01Button the same way, to a FireRockWave handler on SkillRockWaveScript. That handler returns early while restTime is above zero. Otherwise it instantiates the wave distanceOfRockWave ahead along the hero's rotation and then starts the cooldown.

The wave needs a prefab, and I build it here as a small RockWave() helper next to the hero setup rather than inline. It gets a BoxCollider and a DamageSenderForBalisticScript with isAI false, colliderTag "Enemy", weaponDamage 100 and weaponKind "RockWave". isDestroyedAtferHit is true, so it spends itself on the first monster. A DestroyerScript with autoDestroy and a 3 second timer clears a wave that hits nothing. Reusing the existing damage sender and destroyer, rather than writing a projectile script, keeps hit handling the same as the monsters' weapons. I assign the prefab through the rockWave field on the skill component.

A test should click the button twice and check that exactly one RockWave(Clone) exists. That proves the second press is blocked by the cooldown. The wave should sit one unit ahead of the hero at x 26. The cooltime potion should then reduce the real cooldown, not a value set by hand. Hitting a spearman should leave it at 0 HP, and the wave should be gone afterwards.